The array overload of Checksum throws when it gets a recipe array shorter than Steps×4, instead of handling whatever length it is given. Separately, the step-removal routine reports failure even after it has removed a step. Both need fixing so callers can trust these results.

The array overload of Checksum currently copies exactly RecipeInfo.Steps * 4 entries into a list, starting at index 0 with the header included. If the caller passes a shorter array, the copy indexes past the end and throws. The list overload already has a length check that skips steps running past the end of the data, so I'll copy recipe.Length entries instead. A padded or truncated array should checksum the same way the list overload would treat it. Padding the copy up to Steps*4 is a possible alternative, but it would invent data. I'm updating the comment to match.

In the delete routine, the successful branch shifts the steps down with CopyStep and calls InsertNoOp(RecipeInfo.Steps), then falls out of the block to return false. It should return true there. Tests should cover Checksum on a short array (no exception, matches the list overload) and the delete call returning true on success and false otherwise.